In the local (offline) server, clearing a dungeon level behaves backwards and incompletely. Loot and the clear count are only granted when the level ends for any reason other than a clear, and even then the loot is three fixed hero-exp rewards. A clear does not open the next level, and picking one of the result window's reward boxes gets no reply. A clear should open the next level and offer box loot taken from that level's loot tables. A picked box should hand the player a real hero or equipment, so the reward flow can reach the summary.

Today HandleMsgEndScene reads the end reason and enters its loot branch only when the reason is not LEVEL_CLEAR. That branch bumps dungeonClearCount and builds a LootList of three CT_HEROEXP entries of 100 each. A failed or abandoned level therefore counts as a clear and pays out, while a real clear pays nothing. The reply also never says which level is now open, and nothing is registered for MSG_TREASUREBOX_REQ. The result window's boxes can't be opened, so a clear never gets past the reward step to the summary.

I'm flipping the condition so only LEVEL_CLEAR counts, and I'm always adding a MaxSceneID to the reply. It starts from CoreContext._Get._CurrentLevelID. On a clear, I look up the level after LevelManager._CurrentId. If that level exists (non-zero levelId), I raise MaxSceneID to (levelTheme << 8) | levelId, the form the dungeon list probably reads to decide what is locked. Taking the maximum means that replaying an early level never lowers the player's progress. After the last level, the value simply stays where it was.

The loot comes from the level's loot row: one box each from its normal, senior and rare item ids. Each box row has a heroRate percentage and two lists, heroes and items, which are the same lists the level's drop window shows. A box rolls heroRate to decide hero or equipment, then picks a random id from that list. I could roll at box-pick time instead. But the end-scene reply already carries LootList for the client to show, so I decide all three up front and keep them in a field, boxLoot. That way what the client was told and what it later gets agree. The treasure box handler hands out the first remaining entry and removes it, because the client shows the first loot as won and then drops it from its list.

In the box reply, a hero goes out as UniqueID plus HeroID. An equipment goes out as an "EquipMent" table with UniqueID, EquipMentID and two properties. Each property is rolled within its EquipStatusData minValue to maxValue, inclusive, so I pass maxValue + 1 to the int Random.Range. Unique ids come from the existing rewardUniqueID counter so they don't collide with earlier rewards.

The hero/equipment roll relies on GeneralUtils.IsRandomInRange. It compares Random.Range(0, 100) with <=, which makes a 0 percent heroRate still hit one time in a hundred. That needs to become a strict < so the rate means exactly that percentage. Getting a fight to end in a clear on auto play also touches SkillComponent's movability reset and DungeonController.KillPlayer. KillPlayer should now let every death, the assistant's included, reach the base handler.

A test should set the player to have only 0x0101 open and check that the second level shows as locked. It should clear level one on auto play, then wait for the reward prompt with the boxes clickable. Next it checks that the end reason is LEVEL_CLEAR and that _CurrentLevelID is now 0x0102. Picking Box2 should bring up Next and leave the player with exactly one more hero or equipment. After Next, the summary should show with its first reward item visible.